Loading a building detail record by pr_key gets its parameter placeholder from a helper that is named and used differently from the rest of the project. Placeholders for bound parameters should come from one consistent naming helper throughout, so id lookups behave alike and are easier to maintain.

Today the detail lookup formats the "hr.hr_building.sql.hr_building.hr_building_detail.pr_key.1" SQL with GARRERIAMain.GetSqlArgName("pr_key") as the placeholder. It then binds pr_key as a String parameter named "pr_key" on the DbCommand, so the value stays out of the SQL text. The problem is uniformity, not behaviour. The same placeholder role is filled by many different helpers across the business classes: ConvertVariables, CastToNumberField, GetConstSql, DataTypeConvert, WhereById and others. Some of those names suggest formatting or casting a value, not naming a parameter.

I'm switching this call to BuildParameterName, the single name the other lookups are moving to, and leaving the pr_key binding and the empty and null checks untouched. The placeholder text it produces has to match the parameter name "pr_key" for the database provider in use, and I still need to check that. A test should load a known pr_key and confirm the row comes back, and that an empty key adds no query.